The config test only checks ConfigModel<TextConfig> fed a JSON string by hand. It never touches the path the game really uses, where tables are read from the data folder at startup. A broken loader, a wrong folder or a table that is never registered would all go unnoticed. The test should cover loading from the data folder, across more than one table, and the lookups that sit on top of it.

Right now the test resets ConfigModel<TextConfig>, calls LoadFromJson on it with an inline string, and asserts the count and two TextConfig.Tr results. That proves the row lookup by first field. It skips ConfigLoader and the files entirely. Now that there is a Game harness that copies 002_Assets/Resources into a temporary data folder and lets a test lay its own table over it with Table(name, json), I can drive the real loader.

I'll write "text" and "item" tables into the data folder and call ConfigLoader.LoadFromJson(false). Then I assert the lookups: TextConfig.Tr(101, 7) gives "Lv.7", the int extension 102.Tr() gives "OK", and ConfigModel<ItemConfig>.Get(9).item_name gives "Gold". The item table's first field is item_id rather than ID, so this also pins the first-field rule. CRUnit of type gold, through GetName(), should also read "Gold", which probably resolves through item 9. That mapping still needs a look. I drop the Count assertion, because the loader brings in the game's other tables too, so a total count would be brittle. The Game is disposed with a using block, and test parallelization is turned off at the assembly level, so shared static state doesn't leak between tests.